The browser guard that lets only one SafeDo or SafeGet call run at a time is unreliable when calls come from more than one thread. It reads the busy flag and sets it as two separate steps, so two callers can both see it clear and both run their browser action at once. I want the check-and-claim to be a single step: exactly one caller runs, and every other caller that arrives while it is busy is dropped with the usual warning. This must hold across threads as well as for nested calls.

Both SafeDo and SafeGet first test _isReenteredGuard. If it is set, they log the "[GUARD]Recursion reentered browser routine" warning and drop the call; SafeGet returns Option<T>.None. Otherwise the flag is set and the action runs. In SafeGet the flag is set only on a separate line after the test. Between that read and that write, a second thread can pass the same test. The field is also plain, so nothing makes one thread's write visible to another in any particular order. Two browser routines can then run at once, which the guard exists to prevent.

I plan to add a private lock object and, under it, read the old value and set the flag to true in one step. Each caller then acts on the value it captured. Clearing the flag at the end also goes under the lock. I keep the lock only around the flag and do not hold it while the action runs. A Monitor lock can be re-entered by the thread that holds it, so holding it over the action would let nested calls on the same thread through, which is exactly what the guard must drop. Interlocked.CompareExchange would need an int in place of the bool, so a small lock keeps the field as it is. When a caller is rejected it also writes true, but the flag is already true, so nothing changes.

Tests should check several things. Two threads enter while the first action is blocked: only one action runs and the other call is dropped, with SafeGet returning None. A nested call made from inside the action is still dropped. After a call finishes, whether normally or, in SafeGet, with a thrown exception, the next call runs.